Pushing a saved configuration to a remote module ignores a requested protocol change. The module keeps its old protocol, and the host session does not follow it either. The protocol change should be applied along with the configuration push, so that the module, identified by its address, can still be reached afterwards under its ID.

Right now this routine collects the auto-config commands into cmds, with the config entry appended last, and sends them in order. When the config command has gone out, it updates io.useBaudrate, the format and io.useChecksum from config.data, then reopens the UART. The `protocol` value is never acted on, so a wanted protocol switch is dropped. On the module side, a new protocol takes effect with the configuration command that follows it. So I need to call Protocol.SetModuleProtocol before the command loop, and only when protocol differs from io.useProtocol. If that call fails I return 5, a new error code. I'm assuming it doesn't collide with the existing codes, which still needs a check. Then, inside the block that reopens the UART, I set io.useProtocol = protocol so the host talks the new protocol from that point on.

The update happens only when config is non-null. That matches the module's behaviour, because without a config command the switch never takes effect. The test should drive a remote DL10 with wantSetProtocol = 1 through StartConfig and ToRemote. It should then check that GetModuleName at the module's address returns "DL10". The index of the later failure event shifts to events[2].